Two handlers that block entry into the bootloader (the firmware update path and the explicit enter-bootloader path) each capture the device's current system state in an out variable named `cur`. The name is terse and says little, which makes the guard and its warning message harder to read and maintain. I'd like the variable renamed to something self-describing in both places. Behaviour should stay exactly the same: the same check, the same warning text and title, and the same early return.

In both places the code calls `IsInProhibitedBootloaderState` with an out parameter of type `RensaTo.Interface.ATS.SystemState`. When it returns true, the code shows a warning message box that includes the enum description from `RensaTo.Utils.Enum<...>.GetEnumDescription`, then returns. The out variable is called `cur` in both spots. Nothing is broken. The abbreviation just hides what the value is, and these guards exist to stop a firmware update or bootloader entry while the device is logging, so a reader should understand them at a glance.

I'll rename the variable to `currentState` in both handlers and update the one interpolation in each message that uses it. Each declaration is scoped to its own method body, so the two renames are independent and can't collide. I don't need to touch `IsInProhibitedBootloaderState` itself, because the caller chooses the name of an out variable. I'm only replacing an identifier, so every message string, box title, button set and icon stays character-for-character the same. I considered pulling the duplicated message-box logic into a helper, but that goes beyond a readability rename and would change more than I was asked to.

Tests aren't really needed beyond confirming that the project compiles. If there is coverage for these guards, it should still show that a prohibited state produces the warning with the state's description and stops before the bootloader is entered.